In the requisition filtering for readers without edit rights, a local variable named CurrentUserId hides a static property of the same name. The comment has to explain which value the comparisons use, and the next reader can easily confuse the two. Give the local a name that cannot be mistaken for the property, and update the comment so it stays accurate. Behaviour must not change.

When access checks are not skipped and the caller lacks edit rights, the method fetches the user id with UserHandler.GetUserId(CurrentUserInfo). It stores the id in a local called CurrentUserId, which shadows a static property of the same name. That id is then compared against ExecutorDocId and ReturnToDocId in the Where filter. The comment admits the shadowing and says the comparisons use the UserHandler id. That tells me the name is a trap: anyone editing the lambda could assume it reads the static property. I could add a class-name qualifier or change the filter to use the property. But the comment makes clear the UserHandler value is the one intended, so I rename the local to userId and keep the value.

The other conditions stay as they are: IsInUnit, HasStatus, IsUnanswered, IsQuery, IsOpen and IsAnsweredAndDistributed. Nullable comparisons of ExecutorDocId and ReturnToDocId against userId behave exactly as before. I shorten the comment so it just says the id comes from UserHandler, with no mention of hiding. A test should check that a reader whose UserHandler id matches the executor or return-to party still sees those requisitions.